Two places duplicate the same logic for reading a number out of a Tiled properties dictionary. The moving platform has its own ReadFloat with a default, and the map loader has ReadOptionalFloat returning null. Reading a numeric property should work the same way everywhere, parsed invariantly and absent meaning "not set", with no private copy per class.

The moving platform's Init reads end_x, end_y and the speed property through a private ReadFloat. That helper does a TryGetValue and then float.Parse with InvariantCulture, or falls back to the default it is given. The map loader does the same thing in ReadOptionalFloat for the camera bounds, except that it returns a nullable instead of taking a default. Keeping both means the parsing rule can drift. The nullable form is the more general one, because a caller can supply its own fallback with ??. So I'm moving that single version into the dictionary extensions in StarTaker.Utility as GetFloat, next to IsNullOrEmpty, rather than adding a default parameter.

In the platform, the start position, the move speed from Game.Instance.DefaultPlatformMoveSpeed and the destination setup all behave as before. The System.Globalization using goes, and the Utility namespace gets imported. An unparseable value still throws from float.Parse, as it does now, so the behaviour is identical. A test should pin a missing key returning null and "1.5" parsing to 1.5 regardless of the current culture.